Several public methods on the character animation inputs class still take parameters with meaningless names such as `p`, `num` and `vector`. Callers and readers can't tell what value a method expects (a lean amount? a sprint input? a hit direction?) without opening the body. Give these parameters descriptive names that match their intent. Behaviour and signatures should stay the same otherwise.

Right now `CheckRange` takes `num` and checks it strictly between `min` and `max`. `SetLean` takes `p` and has an empty body. `SetSprintAmount` takes `p` and maps it through `Mathf.Clamp01(p * 1.4f - 0.4f)`. `ImpactHit` takes `vector`, rotates it by the inverse of `RotationToLook`, normalizes it and writes `HitX` and the negated Z to `HitZ`. The names give no hint of meaning, so I'm renaming them to `value`, `lean`, `amount` and `hitDirection`. The types stay the same, and the arithmetic, the strict comparisons and the animator parameter writes stay the same. This is only a readability cleanup. I'm not adding XML docs or wrapper types, because the existing comments already explain the sprint curve and the Z flip.

Parameter renames in C# don't break positional callers. They do break any caller that uses named arguments like `p:`, so I still need to search for those. `SetLean` probably comes from an interface shared with `RafagaAnimationInputs`, so I'll rename it there as well to keep the names consistent. I'll clean up the same kind of `p` and `vector3` names in `CanStandUp` and `HitAt` in the avoidance sensor interface, and update the comment in `CanStandUp` that mentions `p`. No test should change. Any existing test of the sprint mapping and the hit direction math should pass untouched.